LiveTradesAreAddedAsMinuteBars returns early whenever the clock reads before 09:10. In early-morning runs it passes without checking anything, so a regression in turning live trades into minute bars could go unnoticed. The test should run its real assertions at any hour and give the same result whatever time it runs.

Right now the test skips itself before 09:10 because it stamps its two trades with today's date at 09:00:30 and 09:02:10. Before that hour those bars have not ended yet, so what the test expects would not hold. The skip hides the problem instead of removing the cause: the test depends on the wall clock. Shifting the stamps relative to "now" would be fragile near midnight and could still land in a bar that is still open. Stamping the trades in yesterday's morning session is simpler. Those minutes are over at any hour, so the early return can go.

The rest of the test stays as it is. It still opens the chart at minute resolution, checks that the timer is enabled with a 60000 interval, and pumps until the tracking data for DateTime.Today holds two entries. That last wait is the edge case I still need to check. I have to confirm that live trades with yesterday's date stamp are still filed under today's tracking data, or else adjust the related code so they are. Otherwise the Pump condition will never be met. The test should pin down that both trades show up as minute bars, whatever time of day it runs.